Detail forms crash under Mono when a bound field holds a value the control cannot display. The common case is an entity with an unset date bound to a date picker. Binding throws, the error surfaces as a message box, and the form is left unusable. On .NET the same form opens fine and the control simply keeps its current value. Detail forms need to behave the same way under Mono, so that records with empty dates can be opened and edited.

In BaseDetalle, each control is bound to its entity property by building a Binding. The arguments are the control property, the data source, the entity property, formattingEnabled True, update mode OnPropertyChanged and Nothing as the null value. There are three such calls: the plain case, the dotted-name case that looks up dataSources by the first segment, and the fallback when there is no dot. A Catch follows each one and shows a message box.

Under Mono the Binding constructor apparently ignores the formattingEnabled argument. FormattingEnabled ends up False, so when the entity value cannot be converted to the control's type, such as an unset date going into a date picker, the exception propagates. With formatting enabled it would be swallowed and the control left as it is. My fix is to set FormattingEnabled = True again with an object initializer on each new Binding. I am keeping the constructor argument so behaviour on .NET is unchanged, and I am adding a comment so nobody strips the setting out as redundant.

Other options are a Mono check or a helper that builds bindings. Either would add structure for three call sites, and setting the property again costs nothing on .NET. The update mode and the bind-once-per-form rule stay the same. Other forms that create a Binding directly probably need the same treatment and should be checked. A test under Mono should pin down two things: an entity with an unset date opens in a detail form without the error message box, and editing other fields still writes back to the entity.